In the DalsaLia exporter, three behaviours are wrong. First, when a design option is active, every main-model element is flagged as hidden by that option. The main model should always stay visible, and only elements in a different option should count as hidden. Second, structural pressure units are read from the HVAC pressure settings instead of the project's stress settings. Kilonewtons per square millimetre is also reported as per square centimetre. Third, running the command again leaves more than one document-closing handler attached. These bugs give wrong visibility and wrong stress values in exports, and repeat the shutdown.

Today the hidden flag is set to true whenever currentActiveDesignOptionElementId is valid and differs from elementDesignOptionElementId. Elements in the main model have an invalid design option id. That id never equals an active option's id, so with any option active every main-model element comes out hidden. Revit treats the main model as always visible, so the flag is wrong for the bulk of the model. I add a second condition: the element's own option id must also be valid. With that, only elements belonging to another option are marked hidden. The no-active-option case still yields false, as before. The sibling exporter needs the same correction, and I give it the same three-part condition so the two agree.

For stress, the FormatOptions come from UT_HVAC_Pressure. A project can set HVAC pressure and structural stress to different units, so the stress display unit and its decimal places can silently be the wrong ones. I switch to UT_Stress rather than adding a fallback, because stress is the spec this value actually stands for. In the switch, DUT_KILONEWTONS_PER_SQUARE_MILLIMETER falls through to the KiloNewtonsPerCentimeter2 case. That is off by a factor of a hundred. It gets its own case mapping to KiloNewtonsPerMillimeter2. I need to confirm that this enum value exists in TalrinixLibInterface, since the other exporter also starts using it.

For the event, the constructor subscribes rvtDoc_DocumentClosing to mDocument.DocumentClosing every time it runs. Each new instance adds another subscription on the same document, so a second run leaves two, and closing the document calls the handler more than once. Removing the handler before adding it keeps one subscription per run. I should check whether rvtDoc_DocumentClosing is an instance method. If it is, the removal only matches a delegate from this same instance, and handlers left by earlier instances would stay attached. That needs a look before I rely on this.

Tests should pin down four things. A main-model element with an option active is not hidden. An element in another option is hidden. With no option active, nothing is hidden. Stress units follow the stress settings, including kN/mm².